The free-accounts object exposes its assigned/unassigned notifications through four wrapper methods that only forward to public events. This duplicates the event API and gives callers two ways to subscribe. Collapse it to the events alone, with subscribers using standard C# event syntax.

The free-accounts class already declares AccountAssigned and AccountUnassigned as public events of type Action<int, string>. Alongside them it has AddAccountAssignedHandler, RemoveAccountAssignedHandler, AddAccountUnassignedHandler and RemoveAccountUnassignedHandler, which only do += and -= on those events. I'm deleting the wrappers and keeping the events. Making the events private and keeping the methods is the other choice, but it means more code for no extra control. In this portfolio management class, setup subscribes OnAccountAssigned and OnAccountUnassigned through the wrappers, and destroy unsubscribes them. The comment requires those two places to mirror each other, so I'll switch both to += and -= in the same edit.

The behaviour doesn't change. Both paths already call GetFreeAccounts() once per line, so unsubscribing works as before as long as that returns the same instance each time. That's probably true, but I should check. Other callers of the removed methods will stop compiling, so I need to search the project for them. A test should show that a handler added at setup fires on assign and unassign, and stops firing after destroy.